The header's level label never shows the player's master level after the tutorial. It stays blank, so the header shows no level, and nothing reacts when the level goes up. The label should show the current level. A rise in level should bring up the level-up popup.

Right now Update compares Lv.text with UserStatusManager's master level and calls setLv whenever they differ. But setLv only clears the text while the tutorial is unfinished, and otherwise does nothing. After the tutorial the label keeps whatever text it had, the comparison keeps failing, and setLv is called again every frame. While the tutorial is unfinished, setLv should clear the label and return early. Otherwise it should write the master level into Lv.text, which also stops the per-frame calls. If the new level is higher than the label's current value, it should start StartLevelUp.

The first time the label is set, it only records a baseline. That is what SettedLv is for. The comment says a character change clears it, so the popup should not fire then. I need to confirm that flag is declared and reset where the comment claims. The label's text has to parse as an int whenever SettedLv is true, which holds once setLv has written to it. A test should pin down three things: no popup on the first set, a popup on a rise, and no popup once the label matches the level.